The self-update restart path and the Exit button both spell out the full System.Windows namespace to reach the application object, unlike the rest of the window code. This should be tidied to the short name, with shutdown on exit and after an update unchanged.

Two places shut the app down. One is the update routine, which launches a hidden cmd.exe that waits with ping, moves SelfName.new over SelfName and starts it again. The other is ExitClick. Both currently call System.Windows.Application.Current.Shutdown(). The full qualification was probably there to avoid a clash with System.Windows.Forms.Application. If that clash no longer exists, the prefix is just noise. Writing Application.Current.Shutdown() reads the same as the other WPF types the file uses unqualified, such as RoutedEventArgs and MouseButtonEventArgs. A using alias would also work, but it adds a line to work around a clash that is probably gone.

The risk is that Windows Forms types are still in scope through a using directive or project settings. In that case the short name is ambiguous and the code fails to compile, so I still need to check the usings and the project configuration. Runtime behaviour should not change. The build must succeed, the Exit button must close the app, and the update must still close the running process so the move can overwrite the exe and restart it.